Partial downloads from the file download handler misbehave in several ways. A suffix Range request such as "bytes=-500", asking for the last bytes of a file, is not understood. When the response is open-ended, its Content-Range reports an end position one past the last byte. For encrypted responses, the padded Content-Length is worked out from the whole file even when only part of it is sent, and the bytes-sent figure includes that padding. Separately, the file streams opened while building a zip archive are never closed. Clients that resume or seek need correct headers, and file handles should not be left open.

Right now the Range header is split on '=' and '-', and range[1] is always read as the start offset. For a suffix request like "bytes=-500", range[1] is empty, so Convert.ToInt64 fails. The fix is to treat an empty range[1] as a suffix: the start becomes lFileSize minus range[2], floored at zero. range[2] must then not be read as an end offset, so that branch should also require range[1] to be non-empty. endBytes then probably keeps its default of -1, and the open-ended path takes over. The existing check that resets startBytes to 0 when it is out of range still covers a start past the end of the file.

In that open-ended path the Content-Range is written as "bytes start-stream.Length/stream.Length". Byte positions in Content-Range are inclusive, so the last position must be stream.Length - 1. The encrypted branch has its own problem. encPaddingCnt is taken from lFileSize, yet the header adds it to length, which is the number of bytes actually served. For a partial range whose length differs from lFileSize modulo _cipherRoanKeySize, the advertised Content-Length and X-Raon-Cl would not match the padded body. Basing the padding on length keeps the two consistent. bytesSent should report the payload length, not the padded size. It is probably used for logging or accounting, so I still need to check its callers.

In the zip builder, every entry's stream is gathered in lStream and never closed after zip.Save. I will close each one after the using/save block ends, so the zip has already read them. Tests should cover a suffix range, including one longer than the file. They should check that an open-ended range ends at size - 1, and that an encrypted partial response's Content-Length equals length plus padding based on length. A last test should confirm that the source files can be opened or deleted once a zip has been built.